On this item-editing form, quantities above 100 cannot be handled. Typing 150 into Order, Inventory or Par is refused, and an item whose stored value is over 100 throws when it is loaded. Finding an item by search also behaves differently from picking it in the grid. The grid pick keeps the edits to the item on screen, but the search throws them away. The grid's column setup also spells the same columns in different cases. The fields should accept any value the item can store, and a search should keep pending edits just as a grid pick does.

Loading an item copies CurrentItem's values into the three up-down controls, udOrder, udInventory and udParvalue. None of them sets a Maximum, so they keep the default range of 0 to 100, and the comment above those assignments already warns that a stored value outside that range makes the assignment throw. A user also cannot spin or type past 100, even though orders or par levels above that are ordinary. The ValueChanged handlers narrow the value to Int16 before writing it into CurrentItem. The ceiling the data can actually carry is therefore 32767, and I set each control's Maximum to exactly that. A larger value would pass the control and then break in the narrowing. A smaller one would keep rejecting values the item can hold. The minimum stays at the default of 0, and I rewrite the comment to describe the new range.

The search branch handles the case where SKUAlreadyInOrderGuide(S) is true. Today it sets WorkingUPC, calls LoadOneItem and then RefreshItems. Its own comment admits that, unlike a grid pick, it does not save the item shown first, so unsaved edits are quietly overwritten. The grid pick already goes through A_New_UPC, which saves the current item before loading the new one. I could add a save call in front of LoadOneItem here, but that would copy part of A_New_UPC and let the two paths drift apart again. Calling A_New_UPC(WorkingUPC) sends search and pick through one routine. I still need to confirm that A_New_UPC refreshes the grid the way the explicit RefreshItems call did, so the list does not go stale after a search.

In the column setup, the same grid columns are named in more than one case. The header lines use "ORDERS", "INVENTORY" and "PARVALUE", while the alignment and DisplayIndex lines use "Orders", "Inventory" and "Parvalue". "Price" and "Qtr0" through "Qtr4" are also mixed-case. I write every lookup of these columns in upper case, including "PRICE" and "QTR0" through "QTR4", so the code agrees with itself. The other form that sets up its own dgvPick gets the same treatment. I should still check that these spellings are exactly what the query behind the grid returns, because a lookup that matches no column yields null, and the very next property access throws. I leave "ItemID", "UPC", "QtyOnHand", "IMAGE" and "RetailPrice" as they are.

There are a few edge cases. Setting an up-down's Value raises ValueChanged, which writes the value back and reruns the totals query. With the wider range, a load with values between 101 and 32767 now completes instead of throwing partway through. Before, the exception could leave some controls holding the new item's values and others still holding the old one's. For the search path, the case to watch is saving the current item when nothing has been loaded yet. I need to check that A_New_UPC copes with an empty CurrentItem the same way the first grid pick does.

I do not need to change the data layer for this. The save and load logic already exists, and the fix only routes the search through it and widens what the controls accept.

A test should pick a line and set udOrder to 150. The totals should show it at once, picking another line should store it, and picking the first line again should bring 150 back. Setting udParvalue to 101 and closing the form should also persist. A second test should edit a value, run the search to another SKU, and assert that the edit was saved before the new item appeared.